The main page's date lists are wrong. A task due tomorrow shows under Today instead of Later. A task whose stored date can't be read in the phone's culture breaks the refresh instead of just being skipped. In a day-first culture such as en-GB, dates saved from the edit page are read back wrongly or not at all. Today should mean today only. Unreadable dates should stay out of the three lists, but the task should still appear under all tasks.

Right now each of OverdueList, TodayList and LaterList calls DateTime.Parse on e.Date inside its where clauses. Parse throws on a string the current culture can't read, so one bad task breaks the whole refresh. TodayList also uses <= DateTime.Now.Date.AddDays(1) and LaterList uses > AddDays(1), so tomorrow falls into Today. I'll make the boundaries half-open: Today is at or after today and before tomorrow, and Later starts at tomorrow. I'll switch to DateTime.TryParse into a single local `date`, placed after hasDate with && so it short-circuits. Each element runs through the where clauses in order, so the next clause reads that element's parsed value. The count methods used for the alert need the identical filter so the numbers agree with the lists.

One option would be ParseExact with the edit page's fixed "MM/dd/yyyy h:mm tt" format. But AddToDo probably stores the culture's short date, so I'd rather have the edit page store the short date plus "h:mm tt" the same way. While I'm there, choosing Normal on that page should clear the "!" mark. Tests should cover three things: a task due tomorrow lands in LaterList, an en-GB session leaves a US-format date out of the lists but keeps it under all tasks, and an edited date reads back correctly.